The cube shadow render target in this lighting code is still created with an old XNA constructor that takes a mip-level count and no depth format. Under MonoGame that overload no longer exists, so the code does not build. Point shadows need to compile and render again.

Right now the code builds a 256-sized cube target through RenderTargetCube(graphicsDevice, 256, 1, SurfaceFormat.Single, RenderTargetUsage.PlatformContents). That is the old overload: an integer mip-level count, no depth format and no multisample count. MonoGame does not offer it. What it does offer is a boolean for mipmaps, a surface format, a DepthFormat, a preferred multisample count and then the usage. A single mip level translates to false. I pass Depth24Stencil8 because that matches the separate shadowDepthStencilBuffer, and 0 because shadows need no multisampling. The size, SurfaceFormat.Single and PlatformContents all stay as they are.

Several other shadow-casting light classes use the same constructor, each with its own usage value, and they need the same translation. Their usage (PlatformContents, PreserveContents or DiscardContents) should be kept as it is. I am leaving the DepthStencilBuffer lines alone here, but that type probably has to go in a later step. A test should check that the project compiles and that the cube target is 256 in size with one level and a Single format.